Swapping items over the network misbehaves. When a held potion stack is swapped away, the drop message carries the wrong count. When another player swaps, every other client also announces that drop. Peers should see one drop message, with the right count.

In SwapItems, the drop branch sends an RPC whenever there is a photonView and PhotonNetwork.IsConnected. It ignores the localPlayer flag. So when Bob's swap arrives as an RPC (PickUpWand, then PickUpOrAddPotion) and runs on my client, I also broadcast a DropItem or DropItemStack for him, on top of the one his own client sends. The DropItemStack call also passes stackNumber. That is the count of the potion being picked up, not of the held stack being dropped. I'll require localPlayer before sending, since the method already takes that flag and only the swapping client should tell the others. I'll also take the count from playerBase.activeItem's ItemScript.

In the tests, the stack swap should leave a world stack of 5, and every DropItemStack argument at index 4 should equal 5. After Bob's remote swap, the wand should be unparented and no DropItem should be sent locally.